When a bike wheel leaves a rail and lands directly on a manual pad or ground, with no empty physics step in between, the wheel still reports being over the rail. It should read off-rail as soon as it touches a non-rail surface, so grind state doesn't linger.

In WheelCollision, the branch for a non-empty, non-rail contact while not on ground sets onGround, and isOnManualPad when the layer is 18. It never touches isOverRail. That flag only seems to clear on an empty step. So a wheel that goes straight from a Rail trigger to a Manual Pad trigger keeps isOverRail true alongside onGround. The current test hides this by inserting an extra FixedStep between the two contacts and asserting the flag is false there. I want to clear isOverRail inside that same branch, since any non-rail contact means we've left the rail. That is simpler than adding a separate reset path elsewhere. Layer 9 still skips the branch, so touching a rail doesn't clear the flag.

The test should drop the empty step. Straight after the rail contact it should send the manual pad contact and assert onGround, isOnManualPad and !isOverRail together in one step. The check that a Default collider then clears onGround and isOnManualPad stays as it is.